UnixTime32 has no TypeConverter, so anything that goes through TypeDescriptor cannot turn a number, a date or a text into one, or turn one back. That covers data binding, property grids and settings. The other value types in the library, such as CharASCII, are getting converters for the same reason. UnixTime32 should convert from itself, DateTimeOffset, Int32, DateTime and String, and to itself, DateTimeOffset, Int32 and String, so it works wherever the other types do.

Today UnixTime32 stores seconds since the epoch and already reads itself from XML through ReadElementContentAsDateTime and OffsetToSecondsSinceEpoch. The framework's converter lookup finds nothing for it, so a binding or a designer that hands over an int or a date string fails. I follow the pattern of the CharASCII converter so the library stays uniform. CanConvertFrom and CanConvertTo test the exact type first, then the TypeCode, then fall back to the base class.

For conversion from another type, I reuse the explicit casts UnixTime32 already offers from int and from DateTimeOffset rather than repeat the epoch arithmetic. A DateTime goes through DateTimeOffset, so an unspecified or local DateTime probably takes the machine's offset; that should be checked against what callers expect. A string is parsed with DateTimeOffset.Parse in the given culture, which is the readable form, rather than read as a bare seconds count. Conversion to another type just calls ToType on IConvertible. That depends on UnixTime32 implementing IConvertible with ToType covering Int32, String, DateTimeOffset and itself, which still needs a look. DateTime is accepted as a source but I do not list it as a destination.

Something must also tie the converter to the type, probably a TypeConverter attribute on UnixTime32; I still need to confirm that. Tests should check each source type and each destination type. They should round-trip an int and a DateTimeOffset, check culture-dependent string parsing, and check that unsupported types fall through to the base behaviour.